When a task row has an empty or unparsable OpgPlanStartDate, the grid skips that row's status colouring, and it shows no weekday text either. The row should still get its status style and sort value even without a weekday name, so it looks like every other row with the same status.

Today the row-formatting block parses OpgPlanStartDate with DateTime.Parse on the cell value's ToString(). A null cell or unparsable text throws at that point. That skips the switch on OpgStatus that follows, so the row gets no status style or sort value. The failure to compute a weekday name spreads into something unrelated. The same pattern probably sits in the other row handlers, and they should change together so every grid acts the same way.

I'll switch to DateTime.TryParse on Convert.ToString of the value. Convert.ToString turns a null into an empty string rather than throwing. DayText is only set when parsing succeeds; otherwise it keeps whatever it already holds. I'd rather not reorder the switch above the date line, because a guarded parse states the intent directly. I'll update the comment to match. A test should cover a row with a null or garbage plan date and a known status, and check that it still gets that status's style while DayText is unchanged.